Looking up a cached field by name (HelperFindFieldDataFromCachedFieldName) goes wrong across several record sets. When one record set defines aliases, it rewrites the caller's field name, for example changing the column "Q" to "Qty". Later record sets are then searched with the wrong name and can miss a real match. The caller's object is also left changed. Each record set's aliases should apply only to that set.

The lookup loops over record sets that have a LastKnownSchemaFieldList. When a set has an AliasList, it calls ResolveFieldNameAlias on fieldNameToFind itself, and an existing comment even says the resolved names carry over. So after RS2 maps Q to Qty, RS3, which has a real [Orders].[Q] field, is compared against Qty and is never found. The caller's FieldName also comes back altered.

I'll keep a per-record-set name that starts as fieldNameToFind. Only when aliases exist do I take a ShallowCopy and resolve that copy. The schema comparison then uses this per-set name. Sets without aliases don't allocate and still compare against the original. A shallow copy should be enough if ResolveFieldNameAlias only reassigns the string parts, but that needs a check. The existing test that expected ColumnName "Qty" after a failed lookup must now expect "Q". I'll also add a case where RS2 aliases Q and RS3 holds [Orders].[Q] literally, and assert that RS3's field is returned.